The resolution context menu offers only the two coarsest cell spans, Two weeks and Week. Finer resolutions such as one day, hours or minutes never appear, even when they are enabled in AvailableResolutions. The menu should list every enabled resolution that the calendar allows.

The menu loop walks the bits of HoursResolutions, starting at bit 0, and stops once the value passes HoursResolutions.Week. The enum runs from the coarsest span to the finest: TwoWeeks is bit 0, Week is bit 1, then OneDay and the finer spans up to Second at bit 17. Because Week is already bit 1, the loop ends after two steps, so nothing finer ever reaches allowResolution or the AvailableResolutions check. The cap was probably written for an order where Week was the last, coarsest bit. I will bound the loop by a MaxResolution value instead. That value needs to be the finest member the menu should cover, which is probably Second.

Each menu item's text is line i of StrHoursResolutions. Once the loop goes past bit 1, that resource string must have a line for every bit up to MaxResolution. Otherwise the lookup into strs can run past the end of the array, so the resource still needs a look. The skip for disallowed or unavailable resolutions stays as it is. A test should pin down that an enabled fine resolution, such as OneDay or a minute span, appears in the menu with its matching text. It should also check that the order follows the enum and that nothing past MaxResolution is tried.